Searching the goods list breaks when the keyword contains characters such as &, =, #, + or spaces, or non-ASCII text like Chinese. The typed search text is sent to the server as-is. The server should receive exactly what the user typed, so those searches return the right goods.

The query string for UrlBind.GetGoodsListNew is built by plain concatenation. The sreach value is the trimmed txtEntry.Text, falling back to an empty string, and it goes into the URL raw. A keyword containing & or = splits into extra parameters. A # cuts off everything after it. A + or a space is probably read as something else, and non-ASCII text depends on how HttpClient happens to handle it. The fix is to escape only the user-supplied part with Uri.EscapeDataString, after the null check and Trim.

The other values (cityId, page, the MapLocation coordinates, date, getType and the fixed flags) are probably produced by the app itself, so I leave them alone. Escaping the whole string would also escape its separators, so that is not an option.

Tests should search for a keyword such as "a&b c" and for a Chinese keyword, check that sreach arrives whole on the server, and check that an empty keyword still sends an empty sreach.